Maintenance batch operations that clear labels (フセン) and stamps from journals over a date range are not implemented. Calling BatchEraseLabel or BatchEraseStamp throws a "not filled" error, so a user who runs the journal maintenance step to remove all labels or stamps for a period gets a failure instead of cleaned-up slips. We need both operations to work. Given a maintenance condition with a from/to date, every journal in that range should lose its labels on the summary lines and its stamps on the data lines. Journals outside the range must stay untouched.

Today both BatchEraseLabel and BatchEraseStamp are expression-bodied members that just throw NotFilled. Labels live on the JournalRem rows as LabelId. Stamps live on the JournalData rows as Stamp, which the entity layer now reads and writes alongside the other data columns. Neither table carries the journal date. The date, class and state filtering already exists as a WHERE fragment built by JournalTargetWhere over the JournalHeader alias h, and it fills a parameter list as it goes.

So I plan to implement each operation as a single set-based UPDATE joined to JournalHeader with UPDATE ... FROM. I'll correlate on JournalHeaderId and append the fragment from JournalTargetWhere. This reuses the same range semantics the delete paths presumably rely on, rather than hand-writing another date filter or loading each journal and saving it back, which would be far slower for a whole period. I pass only DateFrom and DateTo. The lock date, journal class, history date and state arguments get empty or default values, on the assumption that JournalTargetWhere treats those as "no restriction". That still needs a look, because if the null state list or default JournalClass adds a filter, some journals in range would be skipped. Clearing a label means setting LabelId to NULL. Clearing a stamp means setting Stamp to 0, matching the entity convention where 0 means no stamp. I add LabelId IS NOT NULL and Stamp <> 0 so that only rows that actually change are written.

A test should seed journals inside and outside a range with labels and stamps, then run each method. It should assert that only in-range rows are cleared and that summaries and other columns are unchanged. It should also confirm the parameter numbering from JournalTargetWhere lines up with the SQL text. Boundary dates on DateFrom and DateTo deserve a case of their own, since the inclusivity comes from JournalTargetWhere.